The debug command window test hand-builds a fake window from bare GameObjects and calls OnSendMessage directly. It never proves that the real DebugCMDWindow prefab is wired so that typing a line and pressing Return sends it. The test should load the actual prefab and drive it the way a player would, so that broken prefab wiring or key handling fails the test.

The test currently creates a "DebugCMDWindow" GameObject with an "Input" child, adds UIInput and UITextList by hand, and then calls cmd.OnSendMessage() after each value it sets. This only checks the method logic against a layout the test invented. If the prefab under ResourcesAB/CommonUI/DebugCMDWindow lacks the input or has the submit path unhooked, the test still passes. I will instantiate the prefab through Resources.Load. Before that I call FrameLoop.Reset() and GameScenes.Register() so the frame loop starts clean and the scenes the prefab may depend on are registered, though I still need to check exactly what the prefab requires. I find the UIInput with GetComponentInChildren rather than assuming a child name.

To submit the way a user does, I send the input an "OnClick" so it takes focus. Then for each of the three lines I set the value, press and release Return, and run one frame. The assertions stay the same. Only "additem 20000001 2" reaches the send callback: "Client Constant" stays local and the empty string sends nothing. The input also ends up cleared. Whether one frame per submit is enough depends on how UIInput polls keys, so I'll confirm that.